The two MD5 helpers, one hashing a file and one hashing a UTF-8 string, each repeat the same loop to build a lowercase hex string. This duplication makes the helpers longer than they need to be. Each helper should produce the same lowercase hex output in a single short expression.

Both helpers compute an MD5 hash, either from a FileStream opened with File.OpenRead or from the UTF-8 bytes of text. Each then allocates a StringBuilder sized to twice the hash length and appends every byte formatted with "x2", which gives 32 lowercase hex characters with no separators. The loop is the same in both places and adds several lines to a simple operation. I plan to use BitConverter.ToString on the hash, strip the "-" separators and lowercase the result. That matches the old output exactly: BitConverter emits uppercase pairs joined by dashes, and ToLower turns them into the same digits "x2" produces. I am keeping the using blocks for the stream and the hasher.

StringBuilder may no longer be used in this file. Once I check the other usages, the System.Text using may still be needed for Encoding. A test should compare both helpers against known MD5 hex strings, including the empty string, and confirm the output is lowercase with no dashes.